Two parts of the store collector's product data access come out wrong. The product classification list always loads for company 10, so a device configured for another company sees the wrong classifications. The branch loyalty-promotion discount on products always comes out as zero, even when the query has a value for it. Both should reflect the configured company and the real data.

The classification query loads tbClassificacaoProduto with the company code hardcoded as 10. It caches the result in DtbClassificacao, which RecuperarClassificacao later reads. Products are already filtered by the company held in Banco, so the classification list disagrees with them whenever the device is set to any other company. I pass Banco.CdEmpresa as a SqlParameter named @cdEmpresa through the SelectSQL overload that takes parameters. I don't format the number into the string, because that keeps the query text fixed and matches how the products are probably filtered. I keep the ordering by cdOrdem and the cache as they are.

In the product mapping, PromocaoFidelidadeFilial is set to decimal.Zero and never read from the row, so the branch promotion is lost. I read it with Convert.ToDecimal(row["PromocaoFidelidadeFilial"]), like its neighbours. I still need to check that the product query actually selects a column with that name and that it never comes back null, since Convert.ToDecimal fails on DBNull. AtacadoPreco1 stays at zero for now. A test should load classifications with a non-10 company configured and expect only that company's rows. It should also map a product that has a nonzero branch fidelity value and check that the value comes through.